When I point table repair or merge at an .adt file that has the same name as a database table but sits in a different folder (for example a backup copy of law1.adt), the tool treats it as the database's own table. It then refuses it as a replacement or merge source. Only files in the data folder or its Accounting subfolder should count as belonging to the current database. Same-named copies elsewhere should be usable.

Today the table-membership check accepts an existing .adt path as "in the current database" if its name without extension (tableName) matches any dictionary table. The folder is ignored in that case. The parent-folder test only applies through the skipDDCheck branch, and the two are joined with a single "|". So merge/law1.adt or replacement/law1.adt is taken as the dictionary's law1 wherever it lives. That is why the tests had to rename those files law1_new, law1_old and law1m to get past validation. The fix I want makes location a requirement for both routes. The file must still exist and end in .adt, and either the name must be a dictionary table or skipDDCheck must be set. On top of that, its parent folder must be _lawInfo.DataPath or DataPath plus "\Accounting".

I wrap both sides of the folder comparison in Path.GetFullPath. A plain string compare fails on relative paths and on forward slashes like the ones the tests build. The exact-name branch for plain table names without filePathRequired is unchanged. The related validator probably needs to compare the file name without its extension against the dictionary, so a full path to law1.adt validates as law1. A merge run more than once also needs its backup to replace the earlier one. The tests should use same-named files in a sibling folder and assert that the repair has no errors. They should also check that a second merge answered No restores the table to its state before that merge.